A button makes its own font in the constructor and leaks it when it is disposed. Its click handler also builds a new mock File context menu every time without releasing the old one. Repeated use slowly leaks GDI and menu handles. Both should be released when they are no longer needed.

This button's constructor creates a Font for itself. Nothing disposes it, because the base Control.Dispose does not free a font the control did not get from the framework. I will override Dispose(bool), read this.Font before calling base.Dispose, and dispose that font afterwards only when disposing is true. I read it first because after the base call the property may fall back to an ambient or default font, and disposing a shared font would break other controls. One thing still needs a check: nothing else may assign a shared font to this button after construction. If something did, this would dispose a font the button does not own.

The click path assigns a new ContextMenu to cm on every click and drops the previous one. I will dispose the old menu when it is non-null before replacing it. That is simpler than caching and rebuilding the items, since the entries mirror mnFile indexes that may change between clicks. One open question is whether the old menu could still be showing at that moment; it probably is not, because it is replaced only on a fresh click. A test should dispose the button and confirm the font is disposed. It should also click twice and confirm the first menu is disposed.